The menu item element in C1InputPanel still calls helpers with meaningless names: a one-letter call while initialising, a two-letter call after building the menu layout, and a one-letter method on a margin to get its width. Sibling elements have moved to descriptive names, so this class no longer reads the same way. Rename these calls so the code is readable and consistent, with identical behaviour.

The element's initialisation calls this.s(true) right after base.GetColor(), much like the checkbox element, which now calls SetSelectable(true) there. Judging by the matching position, s is probably the same "make selectable" setter, so I'll use SetSelectable. In both style-application branches, the code checks IsFlag5(), calls BuildMenuLayout() and then this.ap(true). That is the setter paired with IsFlag5, and another element already calls SetFlag5(true) in the same role. Renaming it keeps BuildMenuLayout a one-time step, and the names now show that.

The riskier call is the arrow cell size, which uses the ItemArrowCell style's Margin.i() as the width and 24 as the height. I'll switch to Margin.Horizontal. Before I do, I need to confirm that i() on that margin type really returns left plus right. If it doesn't, the arrow column width changes silently. Any remaining callers of s, ap or i elsewhere probably need the same renaming. Tests should check three things: the arrow cell width still equals the style's horizontal margin at height 24, the menu item stays selectable, and the layout is built only once across repeated style applications.